Filling Form 12BA for an employee whose tax year has a rented accommodation and an E/E perquisite does not come out right. For E0001 in tax year 2026-27, the accommodation row should be built from that year's Form 16 data, and the "Total value of perquisites" row should include the E/E amount. Today the fill is unreliable in this case, so the employer's perquisite statement can be wrong. The fill should succeed, produce the full set of 22 rows, and show a total of 5,000 when the E/E perk is the only value.

FillForm12BA in Form16Manager takes an employee and a from and to year, collects the expense entries of type P (accommodation) and E, and writes rows into Form12BA. The accommodation part needs the employee's Form 16 row. That table is keyed by ForYear, which is a plain year such as 2026, while the tax projection is keyed by year1 values such as 202604. My guess is that the accommodation branch uses the month-form key when it looks up Form 16, so it finds nothing for a year that does have a row. The total row also needs a look, because the E/E perquisite probably does not reach it. The Form16DB behaviour matters here too. A lookup for a year without a row has to return null, even after the same object has already read another year. Otherwise a stale row could hide the wrong key.

I would make the lookup use the year the caller passes in, and not a value taken from the projection. The projection period is the wrong key for Form 16. I would also make sure the total adds the E/E amount to the other perquisite values. Keeping both fixes inside the fill leaves its callers unchanged.

The test has to set up the accommodation case by hand. It inserts a P/A expense for 6 months, staying in 'M', with zero rent and furniture values. It inserts an E/E expense of 5,000. It gives the 202604 projection a previous-job object with Noofmths 0, so that part adds nothing. The test then checks three things: the fill returns 1, GetList gives 22 rows, and the total row's PerkValue is 5,000. A finally block deletes the inserted expenses and the Form12BA rows and resets objPreviousJobSalary, so the other tests still see the seeded data.